The story battle scene that our tests build has a clear screen and a fail screen with no buttons on them. A test cannot press Lobby, Retry or Next after a story stage ends. The challenge fail screen has the same gap for its clan button. I want these result screens to carry named, clickable buttons wired to the manager's own actions. Then the new story tests can drive the full flow from a fight through clear or fail and back to the lobby, a retry or the next stage.

At present the story battle setup roots ClearCanvas, FailCanvas and PauseCanvas and disables their Canvas components, but puts no buttons under them. On the challenge side, the fail path only reparents textTotalDamageAtEnd under fail.clanObj and turns clanObj on. The new story tests press things by name: they find an object in Engine.Objects and invoke its Button.onClick. So every result action a test needs has to exist as a named child with a Button whose listener is the real manager method.

I'll add one small helper, Btn(parent, name, click). It creates the child through StoryParts.Child, adds a Button, hooks the UnityAction and returns the GameObject. The challenge builder reaches it as ChallengeParts.Btn. This keeps the wiring in one place instead of repeating AddComponent/AddListener at each site. For the clear screen I attach BtnLobby to m.GoLobby, BtnRetry to m.Retry and BtnNext to m.NextStage. The Next button also goes into clear.nextOtherBtns, probably so the canvas can show or hide it itself. For the fail screen, the buttons go under fail.normalObj, since that is the story-mode branch, while clanObj gets BtnClan to m.GoClan. The canvases come from b.Get, so this has to run inside b.Then, after the roots exist.

I need to check whether clanObj still becomes active without the explicit SetActive. A test should clear a story stage, then click BtnLobby, BtnRetry and BtnNext and check where each one leads. Another should fail a stage and click its Lobby and Retry buttons.